Several web-site test classes each carry their own private copies of the same helpers: signing in as the seeded admin, reading an integer from the database, and following a postback link. The copies have already drifted. One link helper sends only the postback target and drops the argument that a real browser sends. Every new test class copies them again. I want these common actions to live in one shared place that every test class uses. The existing admin, orders and shop tests should keep checking exactly what they check today.

This admin test class defines a private Administrador that creates a Navegador and signs in with "admin"/"admin123". It also defines a private Entero that calls Convert.ToInt32 on the result of the class's own Valor, and Valor is just Navegador.Consultar. The orders test class has the same Administrador word for word. Its Entero calls Convert.ToInt32(Navegador.Consultar(...)) directly. So the two versions behave the same, but they are still two copies to maintain. The duplication is the whole problem here. Nothing in this file is broken. It simply has a helper that belongs to the browser fixture rather than to one test class.

The link-following code is a worse case of the same problem. The orders tests have an Enlace that pulls both the __doPostBack target and the argument out of the href and posts them. The shop tests have an Evento that takes only the target, using a stricter "[^']+" pattern, and they pass it through the named evento parameter without an argument. When a link carries a non-empty argument, those two helpers do not do the same thing. One shared version that sends target and argument together, the way a browser would, removes that difference.

I will put these helpers on Navegador as public members. Administrador and Entero become static, with the same bodies they have now, because neither needs a browser instance. Link following becomes an instance method that takes the anchor node and optional fields and calls Enviar with the parsed target and argument. The Regex import moves to Navegador and leaves the orders test class. A separate shared base class for the tests would also work. But Navegador already holds Ingresar and Consultar, and every test already depends on it, so adding the helpers there creates no new type or inheritance chain.

In this file the work is mechanical. I drop the private Administrador and Entero and qualify every call as Navegador.Administrador() and Navegador.Entero(...). That includes the COUNT, SUM and Estado/Tipo checks and the lookups that fetch an id by name or Dni. Valor stays, because it is still used for string, decimal, date and update statements. Archivo, Png, Descargar, Pulsar and Control also stay private. They are specific to these admin tests. Each class keeps its own Marca.

I need to watch the conversions. Entero still goes through Convert.ToInt32, so SUM(Stock) coming back as a decimal and COUNT(*) coming back as a long still convert as before. The Estado and Eliminado columns read back as 0 or 1 and convert the same way. The calls that insert and then run SELECT LAST_INSERT_ID() in the orders tests get the same result through the shared method.

No new test is needed. The existing tests pin the refactor down. The admin line, product, price, bank and client flows should pass exactly as before. The orders searches through Enlace should pass too. So should the shop's logout, cart update and cart delete links, which now go through the shared link method and send the argument as well. If any of those started failing, the likely cause is an argument being posted that the page handles differently. That would be worth checking rather than hiding.